The configuration/firmware updater form no longer builds against the current ARM and CZG libraries. It still uses old enum member names for the archive header version, the archive password types, the terminal work mode and the file transfer direction. It also uses the sh.rtb download task in a form the file manager no longer takes, and one `CommandType` reference is ambiguous. I want the form to compile again with exactly the same behaviour: the same v4 firmware shortcuts, emulation-mode skip, file-picker branches and sh.rtb comparison request. Operators must be able to update configs and cores without any change in what they see.

The form depends heavily on library enums. `ArhVersion.v4` gates several paths. It makes validation return early, it fixes `_lzgCoreVers` to "0.0.0.0" when a v4 core is opened, and it relaxes the check that the config and core LZG versions match. `ArhPasswordType.Текущая_конф`, `Прошивка` and `sh` tag each row built by `AddRowControl` and pick the branch in the open-file handler. `TerminalWorkMode.Simulation` skips the version and logic-file checks. `FileOperationType.LOAD` goes with `SysTasks.LoadSHFiles` to fetch the device's sh.rtb from `_terminal.HDD[0]`. The libraries now name these differently, so the form no longer compiles.

The fix is to point every reference at the member that means the same thing, and nothing more. The header version becomes `ArhVersion.HeaderVerion4`. The spelling is odd, but it is the member that exists, and I keep it rather than add an alias. The password types become `Cfg`, `Core` and `ShRtb`. They line up with the config rows, the single core row and the sh.rtb row added under the core table. The work mode becomes `TerminalWorkMode.Emulation`. The registrator form is moving the same way, with `AutonomousMode` becoming `Offline`, so I am following the libraries' current vocabulary rather than guessing. The transfer direction becomes `FileOperationType.Recieve`, again the real (misspelled) member that the registrator code also compares against.

`SysTasks.LoadSHFiles` is a new member of the common `SysTasks` enum, with value 60010. `AddTask` probably takes a plain integer task id now, so I cast it with `(int)`. I choose this over an overload on the file manager because other callers may already pass integer ids. A new overload would widen the file manager's surface just for this one form. The callbacks for this request stay empty, so only the id and direction matter.

The `CommandType` problem comes from the usings. Several of the namespaces imported here probably expose a type with that name. I add a `using` alias that binds `CommandType` to `Melrevio.ARMLib.MemoryMap.CommandType`. That keeps every existing use in the file unchanged, which is less intrusive than qualifying each one. I still need to check that no use in the file meant a different `CommandType`.

The risk is mapping a member wrongly, which would compile but change behaviour silently. The two places that matter most are `IsValid`-style checks and validation. There, the condition that both versions equal v4 must still require every text box in `_textBoxesPanel2` to be filled, and a v4 core must still return true before `CheckLogicFiles` runs. The file-picker branches must keep their filters. A config row offers the terminal's config name when `_editCoreFlag` and `_goToVersionUp4507Flag` are set. A core row offers only `FileNameCore`, and an sh.rtb row offers only `FileNameShRtb`. The rest of the project probably has more references to the old names, and those need the same treatment.

A test should check several things. An archive with a v4 header must take the early-return path in validation, and a non-v4 core with a different LZG version must trigger the mismatch warning. A terminal in `Emulation` mode must bypass those checks. The row type stored in each row's context must route to `OpenConfig`, `OpenCore` or `OpenShRtb` correctly. The sh.rtb request must be queued with task id 60010, direction `Recieve`, and the same source and destination path.